Two problems in the catalog browser. First, when a project's settings name a custom catalog database, that database is ignored whenever a default_cat.mdb exists in the user folder, the catalog folder or the general file search. The configured catalog should win over those folder defaults, so that edits and lookups go to the database the project asked for. Second, AECatSelect fails with an invalid-cast error on numeric columns whose stored type is not exactly int, short or double, such as currency, UInt32 or 64-bit columns. Those values should come back as plain integers or reals.

Today getCatalogDatabaseFilePath searches in this order. It tries the project-named _cat.mdb, then default_cat.mdb beside the project, then getEnvValidFilePath for "GBL_wd_usr", then the catalog folder, then findAcadeFile(0, "default_cat.mdb"). Only after all of that does it look at the project settings. There, SETTING_CATALOG_DB_AVAILABLE_TYPE must equal CUSTOM_CATALOG_DB and SETTING_CATALOG_DB_PATH must point to an existing file. The comment even states that any earlier default_cat.mdb takes priority. In a normal install the user or catalog folder almost always holds a default_cat.mdb, so in practice the custom setting is never reached. A user who set up a project catalog sees associations and selects land in the shared user catalog instead.

My fix is to move the custom-setting check up. It goes after the two project-local files and before the GBL_wd_usr lookup. I am not reordering anything else. A project-named _cat.mdb next to the project is still a more specific choice than a setting, and I don't want to change that behaviour in the same step. One detail matters here: catalogFile is passed by ref into GetProjectSetting. If the type matches but the file doesn't exist, catalogFile is left holding that path. That does no harm, because the next statement assigns it again from getEnvValidFilePath, and the function still returns string.Empty when nothing is found. I also update the header comment so it describes the new order. The LispUtil copy of this lookup, with WCatalogLoadMode == 1 and WCatalogDefault, has the same after-everything placement, and it gets the same move so the two paths agree.

The second problem is in the TypedValue conversion for select results. The cases for Int32, UInt32, Int64 and UInt64 all do (int)dr[i], which is an unboxing cast. That only works when the boxed value really is an Int32. The existing comment admits UInt32 and 64-bit cells throw. The Int16/UInt16 case has the same flaw with (short), and so does the Double/Decimal case with (double). A Jet currency column comes back as Decimal, so a price column blows up. I could unbox each case to its exact type and then convert, but Convert.ToInt32, Convert.ToInt16 and Convert.ToDouble already accept any boxed numeric type. That keeps each case to a single line.

There is one edge I am accepting knowingly. Convert.ToInt32 throws OverflowException for an Int64 or UInt64 value outside the Int32 range, instead of the old InvalidCastException, so 64-bit columns work only when their values fit. The new comment says "when it fits" so nobody reads it as full 64-bit support. RTLONG is 32-bit anyway. DBNull still falls to the default branch because it never matches these type names.

For tests, I want a currency column added to the CR table, set to 12.5, and selected back as "( ( CR-48 12.5 ) )". For the lookup order, I copy the catalog to custom_cat.mdb and point ACE_PROJECT_CATALOG_DB_AVAILABLE_TYPE and ACE_PROJECT_CATALOG_DB_PATH at it while a user default_cat.mdb exists. I re-initialise, associate a symbol, and assert the custom file received it. The finally block must clear those variables so other tests are unaffected.